The tables views look up their table container by the name "TabControlName" and keep it in a field called tabControlEle. The control is an ItemsControl of tables, not a tab control, so both names mislead. Rename both to match what the control is, with behaviour unchanged.

Right now SettingsTablesView finds its element with FindName("TabControlName"), casts it to ItemsControl and stores it in tabControlEle. The PNG export handler passes the generated TabControlName field to ExportToPNG. TablesLayoutView follows the same pattern. Both names suggest a tab control, but the element is an ItemsControl holding the tables. That is confusing for anyone working on the layout or export code. I am renaming the XAML element to icTables, using the "ic" prefix for ItemsControl, and the field to tablesControl.

The rename has to stay consistent. The x:Name in each view's XAML has to change with the code-behind. If it doesn't, FindName quietly returns null, and the generated icTables field won't exist for the export call. Any other use of tabControlEle in these files, such as in the drag and mouse handlers, probably needs the new name too and still needs a check. I am fixing both views together rather than leaving them with different names. A test should confirm that tablesControl is not null after construction and that PNG export still renders the tables.